Heroes do not wander on their own. The coroutine is started with a start cool-down value that it never takes or waits for, so the idle movement fails to run. The very first jump also picks its direction differently from later jumps. Repeated taps on a hero pile up extra touch-decay timers. All three should behave consistently.

HeroControl calls StartCoroutine("HeroMoveRepeat", startCoolTime), but HeroMoveRepeat has no parameters. Unity's string overload needs a matching parameter, so the routine probably errors instead of running. RareHeroControl has the same mismatch. I'll make both coroutines take a float and first yield a WaitForSeconds for it. That also honours the start delay the caller clearly intends. Dropping the argument at the call site would be the other fix, but then the delay would be lost. For the first jump, jposX and jposY are drawn inline from -1 to 1. I'll route that through a single direction routine so the first jump and later jumps choose their target the same way. I still need to check that routine's bounds before relying on it.

On touch, each tap bumps multiTouchCheck and calls InvokeRepeating("TouchNumReduce"). Nothing cancels the previous one, so timers stack and the counter drains faster with every tap. Calling CancelInvoke first keeps exactly one timer running. Battle tests that depend on random rolls may shift once movement really runs, so seeding Random and giving them explicit SavedGold keeps them deterministic. A test should check that heroes start moving after the cool-down.